Moving an object along a path of transforms does not always honour the start delay. A call can begin moving at once instead of waiting first. Every call, including the first and any repeat call, should wait its full delay before moving, so timed sequences stay predictable.

PathTransform stops any running path coroutine, starts PathTransform_Coroutine, and only then sets isDelay to true. Unity runs a freshly started coroutine synchronously up to its first yield. So the coroutine reads isDelay in its first step, before the assignment happens. The existing comment admits the flag "affects only the next start". Whether the current call waits therefore depends on the flag's value left over from earlier, probably cleared inside the coroutine. The fix is to set isDelay before StartCoroutine, after the StopCoroutine of the old instance, so a stopped run cannot interfere with the flag the new run reads.

I could instead move the read behind a yield inside the coroutine. That would add a frame of latency and spread the timing logic around, while simply reordering the assignment is the smallest correct change. I'll update the comment to match.

A test should call MoveInPath twice in a row with a delay of 1 and a time of 1. Each time it should check that the object has not moved at 0.9 s and has reached the endpoint shortly after delay plus time.